In FilePattern's Clone method, the new instance is held in a local called `file`. That name reads as if it were an actual file rather than a duplicate of the pattern, which makes the method harder to follow. Rename the local so it plainly reads as the copy, without changing what Clone does.

Clone builds a new FilePattern with the same _id and gives it a deep-copied list of actions, each cloned as IAction. It then sets Name from _name and copies MatchLevel. It deep-copies _rules into Rules with each Rule cloned, and returns the result. The comment above the method explains that the copy keeps the same Id and has no NameChanged subscribers. The local holding this object is named `file`. Inside a type that describes file patterns, that name suggests a file on disk or the pattern itself, not a duplicate. Calling it `copy` matches the wording already used in the comment.

This is a rename of a local only, so behaviour stays the same. The assignment order, what is cloned and the return value are all unchanged, and nothing outside the method can see the name. No other code needs to change. Existing Clone tests, if there are any, should keep passing as they are, and no new test is needed.